The login name field can't actually be edited. Tapping it only runs its click handler, so whatever name is prefilled is the one players get. Players should be able to tap the field and type a name, including using backspace, before pressing Play.

Right now XUIInput is just an XUILabel with nothing added, so a tap on it passes to the click handler and nothing more. Nothing ever writes to its text from the keyboard. I'll keep it small. A tap marks the field selected, but only when IsEnabled is true, and then calls base.OnClick so existing handlers still fire. While the field is selected, Update reads Input.inputString every frame. Each character is appended to text, except '\b', which removes the last character only if text is non-empty. OnDisable clears the selection, so hiding the dialog stops input. Nothing else deselects the field yet. A second input field probably would not clear this one's flag, and that still needs a look.

The test harness needs a "type" command that feeds characters into the engine and runs a frame, turning a literal \b into a backspace. The login test should tap Input_Name and type "Kestrelx\b". Then it should assert the player's name is the prefilled name plus "Kestrel". That pins down both appending and backspace.